The GSTR filter endpoint `GSTRFilterdata` still types its parameter and returned list as the old `DradeVel.DataStructs.GSTR1Filter`. Related controllers now use `TelbeDex.GSTR1Filter`. The endpoint should accept and return that same filter type, so one filter object works across the GST reports without separate copies.

`GSTRFilterdata` takes an `iCompId` and a filter object. It adds the filter to a list when the filter carries any criterion: `TagVal`, `Customer`, `Product` or `VoucherType` above zero, a non-blank `BusinessType`, `GSTIN` or `HSNSACCode`, or `iTypeofPurchase` above -1. It is written against `DradeVel.DataStructs.GSTR1Filter`. Elsewhere in the controllers, a `GSTR1Filter = TelbeDex.GSTR1Filter` alias is going away, and the import lists are being trimmed, so the filter type is settling on `TelbeDex.GSTR1Filter`.

I'll fully qualify `TelbeDex.GSTR1Filter` in the signature and the local list rather than add a using alias. That avoids a clash with the `GSTR1Filter` that `using DradeVel.DataStructs` may still bring in. It also assumes `TelbeDex.GSTR1Filter` exposes every property the condition reads, which I still need to check. Callers that build the old type, and the JavaScript that posts the filter, probably need a look so their field names still bind. A test should check that an empty filter gives an empty list and that setting any one criterion gives a single entry.